Generating the unsaturated-zone SFR file (the UZF-style streamflow-routing input) does not work. Calling MakeUZSFRFile only throws "MakeUZSFRFile not supported in SFROutput.cs", so users cannot write that file. They need it to produce a complete model input set.

Right now SFROutput has only a placeholder for MakeUZSFRFile. Whatever is passed in (numOfStresses, CONSTValue, DLEAKValue, ISFROPT, NSTRAIL, ISUZN, NSFRESETS, minLen and the rest), it throws. The writer for this format is long. I would rather keep it in its own source file than grow this one, so I am making SFROutput a partial class. The new part can then use the same private state, such as _diversionInfo. A separate helper class would have to be handed all of that state. The stub has to go, because a second definition with the same signature in the other part would not compile. Keeping the same signature probably leaves existing callers untouched.

The UZ writer needs the unit numbers of the inflow and diversion tab files, which are private dictionaries today. I am adding plain lookup accessors for them. Like the existing SEGNUM/NUMVAL/IUNIT formatter, they throw KeyNotFoundException when an ID has no unit, so that case needs a clear failure or a check first. A test should confirm that MakeUZSFRFile writes a file for a small known network instead of throwing. It should also check the tab-file unit numbers in the output.